The property entities for global profiles, hosts, host reservations, provisioning groups, virtual machine templates and virtual machines each carry the same name, value, hidden, runtime and encrypted fields, but they share no common type. Code that needs a machine's effective properties therefore cannot collect them from all these sources into one list and merge them. I want them usable together, with a later source overriding an earlier one when names match in any letter case, and with build-profile properties leaving out the internal "__"-prefixed entries. This matters for working out the final property set a machine is built with.

Each property entity in this file is its own class: GlobalProfileProperty, HostProperty, HostReservationProperty, ProvisioningGroupProperty and VirtualMachineTemplateProperty. Each implements only INotifyPropertyChanged. Each declares its own public, non-virtual PropertyName, PropertyValue, IsHidden, IsRuntime and IsEncrypted, backed by private fields, with setters that raise OnPropertyChanged. VirtualMachineProperty in the other model file follows the same pattern. The members have identical names and types, but the compiler sees six unrelated classes. Anything that wants to treat them together has to either copy values into some ad hoc shape or repeat the same logic once per class.

What I need is a single list that can hold a profile's, a template's, a group's, a reservation's, a host's and a machine's properties side by side, and a merge over it. So I am introducing a CustomProperty base class in the same namespace. It declares those five members as virtual auto-properties, and each entity class derives from it and marks its existing members override. The existing getters and setters stay as they are, so setting a value through a CustomProperty reference still goes through the entity's setter and still raises PropertyChanged on it. Id and the entity-specific members stay on the derived classes.

I considered an interface, since the classes already list one. I chose a base class for two reasons. First, a plain instance can carry a property that belongs to no entity, for example a computed or runtime value added during the merge. Second, the shared behaviour can sit with the type: IsPropertyOfType, the static GetGuidList for values such as "__buildprofile_order", and MergeProperties. C# allows only one base class, but these entities have none today, so deriving costs nothing there. These classes carry GeneratedCodeAttribute, so whatever produces them also has to emit the base class and the override modifiers; that still needs a look.

Serialization needs care. The entities are [Serializable] and DataContract with IsReference=true. I am giving the base the same attributes, because DataContractSerializer probably needs a base type that is itself a contract, and the IsReference setting should be consistent across the hierarchy. The base auto-properties carry no DataMember, so the serialized members are still only the ones declared on the overrides. Binary serialization will additionally carry the base's unused backing fields. That is harmless, but I will keep it in mind.

For the merge, names are compared ignoring case. A match replaces the existing entry in place rather than moving it, so order is kept, and new names are appended; the list merged last wins. Null entries in the source are skipped. The Profile filter excludes names starting with "__" using an ordinal comparison, and it also excludes a null name, so a property without a name never slips into a profile merge. GetGuidList returns an empty list for a missing property or an empty value, splits on commas and semicolons, trims each part, and silently drops parts that do not parse as a Guid. Other property entities, such as the endpoint ones the base-class summary mentions, probably need the same treatment; the callers that build a machine's effective properties also need a look.

Tests should cover the following. Each entity type can be put in a List<CustomProperty> and read through the base. A set made through the base raises the derived class's PropertyChanged. A merge replaces "Foo" with a later "foo" in place and appends unmatched names. The Profile type skips "__" and null names, while AllProperties keeps them. GetGuidList keeps order, accepts both separators and ignores junk. Finally, a DataContractSerializer round trip of a derived entity should still preserve its five values.